The word lookup breaks in several ways. With the selection near the start or end of a document, building the context line or checking the character after the selection throws, because Word returns no range past the document's edges. The entry search reports a match on the first key it reads, whether or not that key is the word. After a retry, the old lookup carries on anyway. One branch also retries twice per pass, so it uses up the attempt limit twice as fast. I want lookups to work at the document's edges, report only real matches, and retry once per pass.

The method `A(forward, attempt)` builds the context line in `pu.Text`. It joins the two words before the selection, the selection itself, and the two words after, with `ia.ic.ak()` between them. It gets the neighbours with `selection.Range.Next(WdUnits.wdWord, n).Text`. At the start or end of the document, `Next` gives no range, so `.Text` throws. The same thing happens when the method checks whether the next character equals `ia.ic.an()`. I'll use `?.Text` in every one of these places. A missing word then joins the string as empty, so the context line still has its separators. A null next character just fails the comparison with `an()`, which is the right result: there is no character to fold into the key. I'm not reworking how the context line is built. The null guard is the smallest fix that keeps the output the same everywhere else. The related files read neighbours through `Next` too, and they get the same guard.

The first retry block has a control-flow problem. It sets the context line and calls `this.A(forward, ++attempt)`, then falls through into the rest of the method. There it resets `word`, `rank` and `entries` and looks up the old selection again. That second lookup can overwrite what the retry has just put on screen. The retry already handles the new word, so the outer call should `return` straight after it. The increment still happens before the call, so the attempt cap still counts the retry.

In the two search loops, `found = true` and `foundAlternative = true` are set without any condition, right before the `if` that breaks. So the first key read always counts as a hit. The intended check is probably a plain comparison. `found` should be true when `key == word`. `foundAlternative` should be true when `key` equals the word after the same replacements the alternative form uses: `Dw()` to `DU()`, then `DX()` to `bA()`. After this change, a loop that never matches runs to the end and leaves the flag false. Whatever code follows a "not found" result probably runs more often now, and I still need to check that it behaves sensibly.

The later retry block has a different bug. Each branch of the if/else already calls `this.A(forward, ++attempt)` and then rebuilds the context line. After the if/else there is one more `this.A(forward, ++attempt)`. That launches a second recursive lookup, and each pass uses two steps of the cap. I'll remove the trailing call so each branch retries exactly once. In that block and in the `pv.Items.Count == 1` branch, the context line is built after the recursive call returns, so it still reflects the selection that call left. I'm keeping that order and only adding the null guards.

Edge cases I want to cover: a single-word document, where both neighbours on each side are missing, and a selection at the last word, where the next-character check gets no range. Another is a retry chain that reaches the cap. Each retry should now use one attempt, and the lookup should stop instead of recursing further.

Tests should cover four things. First, that a selection at the very start and at the very end of a document produces a context line without throwing. Second, that a key list whose first entry differs from the word does not report a match, while a later exact match does. Third, that the alternative spelling matches only through those replacements. Fourth, that after a retry the outer call does not run the lookup again, and that the number of recursive calls per pass is one.